The ready screen's buttons (Continue, New Single Player, New Multiplayer) build their text labels by hand instead of the way other option labels in the scene setup are made. They should be labelled the same way as every other option, so their look and behaviour stay consistent.

Right now the loop over the `ready` pairs creates a fresh GameObject named "label" with a `TMPro.TextMeshProUGUI`, reparents it under each button with `SetParent(..., false)`, and sets its text directly. Nothing else gets configured, so font, size, alignment and anchoring are whatever the TextMeshPro defaults happen to be. That probably differs from the labels the rest of the scene builds through the existing `OptionLabel` helper. I'll replace the hand-built label with a call to `OptionLabel(button.transform, "label", ready[i + 1])`. The button lookup, the `Under` placement relative to "readyScreen", the child name "label" and the displayed strings all stay the same.

I'm not writing a new helper or adding styling inline, because `OptionLabel` already exists for exactly this job. I still need to check that its parameter order is (parent, name, text) and that it parents with world position preserved or not the same way. A test should check that each of the three buttons ends up with one "label" child showing the matching text.